The logo scene in the test host is only a bare "Logo" root with LogoFadeOut on it. It lacks the publisher and developer pictures and the start sound, so nobody can check that the intro shows the publisher, then the developer, and then moves on to the login. This sequence should be reproduced and covered by a test.

Today the host registers "LogoScene" as a single root named "Logo" with LogoFadeOut added to it, and nothing else. LogoFadeOut probably expects child pictures to show in turn and a startSound to play with the second one. With none of these present, the scene either does little or fails when the component looks for them, so the publisher-then-developer-then-login flow can't be exercised. I'll give the scene its own BuildLogo builder, matching how the other scenes use named builders instead of an inline lambda. It creates "PublisherLogo" and "DeveloperLogo" as UITexture children of "Logo" and sets startSound to a named, blank AudioClip. The exact child names and types LogoFadeOut looks up still need checking against the component.

The test loads LogoScene and runs for 1 second, then expects the publisher picture active and the developer picture inactive. After another 0.7 seconds it expects the two swapped. After a further 0.5 seconds it expects loadedLevelName to be "LoginScene". This fixes the order and the rough timing of the handoffs. The run lengths are only my guesses at points between LogoFadeOut's transitions, so I'll confirm them against its actual durations so that the assertions don't land on a boundary.